Outside MPL, a LessThan constraint reports a lower bound of 0. That silently forbids negative row values, which a "less than" row does not imply. A LessThan row has no lower limit, so it should report minus infinity (-1E+32), matching how the model represents an unbounded side.

In the non-MPL branch of the lower-bound getter, the bound is derived from _type. GreaterThan returns _rhsValue, and Equal presumably does too. LessThan returns 0, and that is the bug. A "less than" row only limits the row from above. Reporting 0 as its lower bound makes anything that reads the bound treat it as a range row from 0 to RHS, which cuts off feasible negative activity. The fix is to return -1E+32, which I take as the model's minus-infinity sentinel. Picking double.NegativeInfinity or double.MinValue might not match what downstream code compares against, so I stay with the sentinel value.

I also need to update the comment so it describes the new behaviour. The matching upper-bound getter probably needs a look for the mirror case, where GreaterThan should give +1E+32. A test should check that a LessThan constraint reports -1E+32 in a non-MPL language, and that GreaterThan and Equal still report their RHS.